Notification.Parse throws on server data it doesn't recognise. This happens with a type the game has no name for, an unknown action in the context, or a context that isn't a dictionary. Parsing should tolerate these. An unknown type should yield no notification, and an unknown action or non-dictionary context should yield a notification with no action.

Right now Parse reads the context with an as cast, so a list or other non-dictionary becomes null. The constructor then calls ContainsKey on it and throws. The type goes through Enum.Parse inside a try with only a finally. An unrecognised type string therefore throws ArgumentException straight out of Parse. The constructor has the same try/finally around Enum.Parse for the action, so an unknown action like "share" throws too. I'll swap both finally blocks for catch (ArgumentException). Then an unknown type leaves notification null and an unknown action leaves Action at none. I'm catching only ArgumentException so that unrelated failures still surface. For the context, I'll check with an is test and fall back to an empty dictionary, the same as a missing context.

The comments describing the throwing behaviour need updating too. A test should pin down three cases: Parse returns null for type "poll"; a "share" action gives NotificationAction.none; a List context on a "message" notification also gives none.